On the grades tab of the master data form, a grade typed by hand into a new grade row is not always saved. When I press Neu, the grade fields are emptied. If I then type a letter that is the same as the one that field showed just before, such as C for Güte 2 of collective 1 (Fichte/normal), and save with the IL button, that grade is missing from the stored row. Typed entries should be stored exactly like picked ones, or users lose data without noticing.

The existing tests in this class drive the form through private handlers via Rufe and set control values directly. So they only cover selection through the Value property, never the path a real keystroke takes. The fault shows up only when a user types. The form clears the grade combos for a new grade, and typing the same letter the combo had just shown does not reach the saved row. My guess is that the form compares the typed text against a stale value, or never turns the text into a selected value, so it sees no change. I still need to confirm that in the form's handling of the grade combos before I fix it there.

To pin this down, the test has to type. Setting Value or Text would skip the very code path that fails. I add a small helper that sends each character as WM_CHAR (&H102) through Control.WndProc by reflection. That is what the keyboard delivers, and reading ctl.Handle makes sure the window handle exists first. It is more faithful than SendKeys, which needs focus and a message loop, and it works the same way on any control.

The test opens collective 1 and creates a new grade for species 2 and quality 4 with NeueGuete. It sets ucbePr1 to 100 so the row can be saved, types "C" into ucbgut12 and saves through btnIL_Click. It then asserts that exactly one Vor3GueteStamm row has IDBa 2, IDGQual 4, IDGueteKoll 1 and GueteID2 3. That fixes both that the typed letter is stored and which ID it resolves to.